Logging a very long text to the Windows event log still fails even though the helper is meant to shorten overly long text. Entries of any length should be written, cut down if needed, instead of failing, so large audit messages are not lost.

Both write paths currently pass the text through unchanged when it is null. Otherwise they keep at most 32766 characters before calling EventLog.WriteEntry, with or without an entry type. That bound is probably above what WriteEntry accepts in practice, since it rejects messages somewhat shorter than 32766 characters on common systems. Text between the real limit and 32766 is then not shortened, and the write probably throws. Only SecurityException is caught, so that failure likely escapes to the caller.

I'm lowering the cut-off to 31839 in both overloads. I'm keeping the same inline ternary rather than adding a helper, so the change stays small. The comment has to state the new figure too. The null pass-through and the check that keeps text at exactly the limit stay as they are. A test should write texts of 31839 and 31840 characters and one of 32766 characters through both overloads. It should confirm that none throws and that the stored entry holds at most 31839 characters.